Printing the priority and other reports from the main window gives different output from what the print preview shows. Text can be clipped inside cells, and a print started after a preview still uses the preview's controller. Printed reports need to match the preview and show complete text.

Right now the print button shows ReportPrintDialog and then calls PriorityReportPrintDocument.Print() directly. A preview done earlier probably leaves its own controller on the document, so the real print still goes through the preview path. The fix is to give the document a new Printing.StandardPrintController just before Print(). I could try to restore or track the preview's controller instead, but setting a fresh standard controller each time is simpler and works whether or not a preview ran. I'll add a short comment saying why. OtherReportPrintDocument needs the same fix in its print handler.

In the page-print handler, the StringFormat uses only LineLimit. LineLimit keeps partial lines from being drawn, but text can still be cut off at the layout rectangle. Adding NoClip lets glyphs that reach the cell edge draw in full. The other report's sf needs the same flag. Printing uses each row's cell style, and ForeColor on OtherReportDataGridView rows is probably never set when rows are added. So when rows are filled I'll set BackColor from ColourTheLine and ForeColor to Color.Black. A test should check that every loaded row's DefaultCellStyle.ForeColor is black.